The transport tests exercise the POP3 and RSS providers only by driving them directly. Nothing checks that a send/receive started the way the program starts one, through the transport manager with a configuration that registers both the e-mail and RSS transport plugins, actually downloads messages. I want tests for both transports that go through that path. They should confirm that messages arrive with the right UIDL or subject, that messages carry the account's id, that the receive finishes without a general failure, and that status reporting begins with Start and ends with Stop. Regressions in the manager wiring would otherwise go unnoticed.

The mail tests build accounts from a MailTransportProvider and call the begin/end pairs directly, waiting on a ManualResetEvent for up to 60000 ms. The RSS tests do the same against a written feed file. None of them goes through TransportManager.ReceiveMail, which hands back a TransportReceiveControl with its own events. So the code the user hits on send/receive is untested: plugin lookup, account dispatch and event forwarding.

To drive the manager I need a ConfigurationManager whose plugins match what the program registers. That means both "E-mail Transport Provider" (MailTransportProvider) and "RSS Transport Provider" (RSSTransportProvider), set through ConfigurationManager.Plugins. ConfigurationManager.Plugins looks static, so I'll add one helper, NewConfiguration, to the shared TransportServers class. It hooks logging, sets the plugin list and returns a fresh ConfigurationManager. Both test files can then use it, rather than each repeating the registration and possibly diverging. I'll get the provider back through config.PluginContext.GetPlugin so that the account is created by the same plugin instance the manager sees. A provider constructed separately could hide a mismatch.

The POP3 test clears the mailbox, delivers one message with UIDL "4000.manager.test" and waits on ReceiveCompleted. It then checks that Result.GeneralFailureReason is null, that exactly one message arrived with that UIDL and with AccountId equal to account.Id, and that the first TransportStatusChanged status is Start and the last is Stop. It also asserts that the sender of MessageReceived is the control itself, because subscribers will rely on that.

The RSS test writes a feed under a Guid-unique file name so that earlier runs can't satisfy it. It creates the account with TransportAccountId.RSS, points Server at the feed and expects one item, "Third story", tagged with the account id. The handlers add to plain lists from whatever thread raises the events. That is acceptable only because I read the lists after the completion wait. Whether ReceiveCompleted can fire before the last MessageReceived still needs a look in TransportReceiveControl; if it can, these count assertions may flake.